Hits from sling actions are tagged with an attack category that doesn't match the action family. This file reports its damage as the generic default sling kind. Every sling hit should be reported under the sling action category, so anything that groups or reacts to hits by category attributes them correctly.

This sling action applies damage in two places. One is the normal per-frame loop: when a target exists and damage is above zero, it shakes the camera and calls owner.Hit. The other is the catch-up path, which flushes the remaining damage infos. It also shakes the camera and calls owner.Hit, with the same target and positive-damage checks. Both call sites pass AttackType.DefaultSling. That legacy label doesn't line up with the action taxonomy the rest of the code now uses: sling, auto, combo and summoner actions.

The fix is only to pass AttackType.SlingAction at both call sites. The target and damage guards, the camera shake and the index advance stay as they are. I'm not adding a per-action subtype, because the sibling sling actions are moving to the same single category. A test should confirm that both the normal path and the catch-up path report SlingAction. Whatever still switches on DefaultSling probably needs a look.